When a distance leaderboard score belongs to a user who is not in the loaded user list, the end screen fails while picking the score nearest the player's old best. Such scores should be ignored, so the end screen still finds a nearby rival.

In EndScreen, the loop over StatsManager.Instance.DistanceLeaderboard().scores keeps the score closest to totalDistHS, ties keeping the first found. It dereferences FindUser(score.userID).userName to skip the local user's own entry. FindUser can come back null when the score's userID isn't in the loaded profiles. Then that dereference throws and the end screen breaks. I'll add a null check on FindUser's result in the same condition, after the distance test and before the userName comparison. The && short-circuit means the name is only read for a found user. A missing user is then treated like the local user and simply skipped, so minDist and closestScore are untouched. If every score is skipped, closestScore stays 0, as it already does with an empty board.

LeaderBoardManager builds its rows with the same FindUser call. There I'll show an empty name rather than drop the row, because the row should still appear. A test should pin down three things. A score with an unknown userID is ignored even when it is nearest. Ties still keep the first. The local user's score is still excluded.